In the test-built accounting report, the sort switches on the finances and products reports can't be clicked through their states. Tests have to fire the switch's change event directly. A real click should cycle the sort so tests exercise the same path a player uses.

The builder assembles the report from tabs and parts: finances with cashflow rows, products with resource rows, then the overview, priorities and others. The UISwitch components inside those reports are created, but nothing fills in their switchSprites. I expect UISwitch takes its number of states from that array, so with it empty a click on the button probably doesn't advance to a sort state. The finances test gets around this by calling GetOnSwitchChangedEvent().Invoke(1) itself. I'll give every switch three blank sprites, one each for off, descending and ascending. Blank sprites are enough because only the state count matters here, not the art.

I'll loop over report.GetComponentsInChildren<UISwitch>(true) rather than naming madeSortSwitch and its siblings one by one. That way every sort switch on both reports is covered, including ones on inactive tabs. The loop runs right after the finances and products tabs are built, so it only reaches switches that exist at that point. Tabs built later that have switches would still need a look. The test should then click finances.madeSortSwitch.buttonComponent once and expect the made column to come out as 30, 20, 10, with no exceptions logged.